In the filter window, leaving a field empty should mean "don't filter on this column". Today any tool whose value in an unfilled column is missing disappears from the results. Tools that aren't lent out or have no Lehre vanish even when the user searched only by status.

Today the filter window builds the binding source's Filter string as a chain of "Column like '…'" clauses, one per text box. An empty box becomes the wildcard "*", which is meant to match everything. But in the DataView expression language, comparing a NULL column with LIKE is never true. So a row with no value in [Verliehen an] or Lehre is dropped even though the user left those fields empty. I will wrap each column in ISNULL(column,'') so NULL compares as an empty string, which "*" matches. I'm doing this for all seven columns, not only the two that are commonly empty, so the behaviour stays uniform. A non-empty pattern still won't match a NULL row, which is correct.

For the test, I create two tools with neither Verliehen an nor Lehre set and different statuses. I put "Gesperrt" only into txt_Status_Von and trigger the search. The filtered list must then hold exactly one row, MS-2. Before the fix it would be empty.